In validateDataSource, the flag that records whether this call entered the publisher scope is named _traceScopeCreated. The name suggests a tracing scope and does not match the sibling methods, which are being moved to a common name. Rename it so its meaning is clear and consistent. Behaviour should not change.

Right now validateDataSource declares a bool _traceScopeCreated as false. Inside the try it stores the result of ManagedSessionState.EnterPublisherScope for "class:__Persister__.validateDataSource". The finally block calls LeavePublisherScope only when that flag is true. The logic is sound: a scope opened elsewhere is not closed here, and an exception cannot skip the leave. The problem is the name. It says "trace" when the flag is about the publisher scope, and it carries a leading underscore like the _entityCtx and _dataSourceCtx parameters, so it reads as an argument. The __doUpdate and __doDelete methods in the entity are moving from shouldLeave_1 to publisherScopeEntered, so I'll use that name here too.

This is a rename only. I change the declaration, the assignment and the finally check, and I leave the call arguments and the existing comments alone. I need to make sure no other code in the method refers to the old name, or it won't compile. A test should confirm the scope is still left after both a normal return and an exception.